Number parsing for the project's text fields and stored values is split: some places call Bahnplan.ToDouble/ToFloat and others call Str.ToDouble. All of these conversions should go through one shared string helper, so that text is parsed consistently everywhere and the Bahnplan class no longer carries general-purpose parsing duties.

In this file's save path, the clearance columns (SubItems 3 and 4) are converted with Bahnplan.ToDouble and divided by 100. A "-" becomes null. Right next to them, radius, x and y already use Str.ToDouble. Two parsers sit side by side for the same kind of text. The print-settings dialog, the options update and the XML object loader show the same mix. I want one entry point for parsing. Str is the general utility and is already used here, so it is the natural home. I am not leaving wrappers on Bahnplan, because those would keep the duplication alive.

The "-" check stays before parsing, so null clearances keep their behaviour. One thing I still need to check is that Str.ToDouble treats the decimal separator the same way Bahnplan.ToDouble did. Otherwise "4.5" could be read differently from before. A test should pin that "4.5" comes back as 0.045 and that "-" gives null. Every remaining Bahnplan.ToDouble or ToFloat caller in the project has to move as well.